The exterior falloff step in SubwayAnnouncerV4 copies stationCheckHorizontalRadius into a local that is used only once and adds nothing. I'd like that alias gone so readers can see at a glance which setting drives the falloff. Audible behaviour must stay exactly as it is.

Right now the exterior falloff copies stationCheckHorizontalRadius into a local called maxRadius. It then divides distToTrainBody by that local and clamps the result to between 0 and 1 to get normalizedDist. The local is used exactly once and never changes, so it is only an alias. Its name also suggests a separate limit, when the falloff simply reuses the horizontal radius of the station check. I will divide by stationCheckHorizontalRadius directly and drop the alias.

The result is the same expression with the same clamping, so normalizedDist, distFactor and the fourth-power curve do not change. The nearby comment gives example figures: 0.5 normalized distance at 45 m, and zero at 90 m and beyond. Those figures rest on the radius value, and this edit does not touch it. A test should pin distFactor at a few distances, such as zero, half the radius and the radius or more, and confirm the values match before and after.